Two score and gauge calculation methods in the follower battle code each store their floored result in a temporary `result` variable, leave a blank line, and then return it. This is needless noise. Each method should return its value directly, with results left exactly as they are.

Both methods end the same way. The first scales `score` by `targetDispToAttackTime / (targetDispToDeadTime + 1.0f)` and floors it. The second multiplies `skillPoint` by the coefficient from `Element.GetCoef` and floors that. Each puts the `Mathf.FloorToInt` output into a local `result` and returns it on its own line. The local adds nothing: it has no name that explains anything, nothing else uses it, and it sits there only to be returned. I'm folding each one into a single return statement.

I'm keeping the other locals, `tmp_time_mult`, `tmp_score` and `gaugeCoef`. The comments refer to those intermediate steps, so they help the reader. The arithmetic and the flooring stay exactly as they are, so no caller needs to change. Any existing tests of these calculations should still pass untouched. For example, the comment says attack 4, dead 1 and score 100 gives 200, and 10 skill points give 12 or 10 depending on matchup.